When something hits the trampoline and has no rigidbody, the bounce handler reads its velocity anyway and throws a null reference. The bounce effect should still play for such contacts, but no launch should be attempted, and no exception should be thrown.

In the trampoline's bounce handling, `body` is read unconditionally through `body.velocity`, and at the end `Launch(body, vel)` is called. Before that, the handler looks up a player from the collider using `GetComponentInParent<JBCharacter>()`. So some colliders probably reach this point with a null `body`: static geometry, or objects without a Rigidbody. The velocity read throws in that case, and the squash tween on `graphic` never runs.

I would rather guard the two uses than return early. That way the player-specific branch and the elastic `BBJuice.ScaleFrom` on the graphic still run. `vel` falls back to `Vector3.zero`, which keeps the player logic working on a defined value. `Launch` is skipped entirely when there is nothing to push. How the player branch uses `vel` when `body` is null still needs a look. A test should check two things: a contact without a body throws nothing and still scales the graphic, and a contact with a body still launches as before.